In AnimController, the field m_layerMask holds a layer index, not a bit mask. It gets the result of LayerMask.NameToLayer("Object"), and Raycast2D and BoxCast each shift it into a mask. A comment warns about this. The local that holds the real mask in those two methods is called `layer`, so the naming is backwards at both levels. Someone could easily pass the field straight to a physics call and hit the wrong layers. Rename things so each name says what it holds, with no change in behavior.

Today Start (or whichever setup method runs here) stores LayerMask.NameToLayer("Object") in m_layerMask. Both Raycast2D and BoxCast then compute `1 << m_layerMask` into a local named `layer`. They pass that local as the mask argument to Physics2D.Raycast (distance 2.0f) and Physics2D.BoxCast (size 0.7 by 0.7, distance 10f). The results are correct, but the names are swapped: the field called a mask holds an index, and the local called a layer holds the mask. The only thing that stops misuse is a comment that says "not a mask".

I could turn the field into a real mask computed once with LayerMask.GetMask. That would change what the field holds, and possibly other code that reads it, which I would still need to check. A pure rename is smaller. I'm calling the field m_objectLayer and the locals layerMask, so the shift reads naturally as index to mask. With that naming the warning is no longer needed, so I'm shortening the comment to note only that the two methods shift the index into a mask. This matches the rest of this naming cleanup, such as m_isShowTimer becoming m_showTimer and tmpStr becoming bundles elsewhere.

Since m_layerMask is private-looking (no access modifier), the field is probably only used in this class, but I should search the project for any other uses. One edge case stays the same: if the "Object" layer doesn't exist, NameToLayer returns -1 and the shift yields an odd mask. That is no different before or after. To test, a touch over an object on the "Object" layer should still be hit by both Raycast2D and BoxCast, and objects on other layers should still be ignored.